When someone signs up with an e-mail address that is already in use, the account is still made but the e-mail is refused, and the caller of `Login.CreateUser` is never told. The caller's failure callback should receive the "e-mail taken" error code, so the game can tell the player.

Today `CreateUser` in `SkyVuNetworkLogin` calls `SuccessfulCreateUser(message, email, AccountTypes.Email, null)` once the user row exists. The caller's `failureCallback` is dropped there, so a refused e-mail account fails with no one to report to. The follow-up login after a good attach goes through `LoginUser`, which gets neither the caller's success callback nor the failure handler. I want `SuccessfulCreateUser` to take both callbacks. After the e-mail is attached, it should log in through `LoginUser_SkyVu` with `successCallback` and `LoginRequestFailed`. Chaining `LoginRequestCompleted` ahead of the caller's success callback means the login state is set before the caller runs. `LoginRequestCompleted` also needs a guard for a null error entity. The server's refusal also needs a name, so I am adding `Account_EmailTaken = -6` to `ErrorCodes`.

The test should pin three things. The refused case leaves `Login.LoggedIn` false. The failure message equals the new code rendered as a string. A later `GenerateUser` still logs in an "anon" user and leaves the `AnonymousUser` preference at "0".